When an element sits so that its start coordinate plus or minus its element delta comes out exactly at the origin, the generated direction point lands on (0,0,0). That point then behaves as if unset and breaks downstream output. Such points must be treated as real positions.

For each item, the code builds a direction point pREdir. Its COOR_X, COOR_Y and COOR_Z are the item's coordinates plus EL_DX/EL_DY/EL_DZ in one branch, and minus them in the other. After that it sets COOR_VH from EL_REF_VX and EL_REF_VZ, skipping near-vertical cases where EL_REF_VY.Abs() is 0.99 or more. If the computed point happens to be exactly the origin, an all-zero coordinate is probably read elsewhere as "no point", so the element loses its direction. I haven't confirmed where that check lives. It still needs a look.

Rather than chase every consumer that tests for a zero point, I nudge COOR_X to 0.0000000001 when all three coordinates are exactly zero. The offset is far below any modelling tolerance and leaves real positions alone. I apply it in both the plus and minus branches, right after the coordinates are assigned and before the VY check. A test should build an item whose coordinate plus (and, separately, minus) its delta is exactly zero. It should assert that the result is not all-zero, and that non-origin results stay the same.